The raw RF level stored for each test condition in this self-test should be the servoed LBM detector reading only. Today an extra AMF detector reading is added in, which inflates the value that gets logged and checked against limits. That can cause false passes or fails.

In the branch where the servo reaches the target, rfLvlRaw[currentTestCondition] is set to detectorLevel plus a fresh AbusRead of "AMF: RF_DET". This sum is logged as "Raw Abus Data" and then checked against limits. The LBM level is what the loop servoes, so adding a separate detector's voltage mixes two unrelated quantities and shifts the result by whatever the AMF detector happens to read. I want the stored value to be detectorLevel alone. I will update the comment so it no longer describes a sum.

This also drops the extra Abus read from this branch. That is fine because nothing else in this branch uses the AMF value. The maximum-output branch is left as it is.

The limits for this measurement probably assumed the inflated sum, or they may already expect the LBM reading alone. Someone still needs to check that. A test should confirm that the stored and logged raw value equals detectorLevel, and that no AMF read happens in this branch.